Back-office receipts are stored under terminal code "00", but the test fixtures seed them under "99", a code the application never writes for the back office. The tests therefore exercise a data shape that does not occur in practice, and the monthly sales check passes only because of how that made-up code sorts. The back-office payment posting also hard-codes "00" instead of using the store's configured back-office terminal code. Fixtures and expectations should model back-office sales the way the application actually records them, so that the reports are checked against realistic data.

In the sales fixture, bill TG9702 on 2047-03-06 is written to PB_POSH, PB_POSD and PB_POSAC with POS_CODE '99' and paid with the 'TG Offline' tender. That bill stands for a back-office sale. The other two bills, TG9701 and TG9703, sit on terminal '01'. The monthly sales test looks up the net row (RowNumber 3) in gridList and expects Amount1 to be 240 and Amount2 to be 50, with TotalAmount 290. The 240 is the net of the two '01' bills (90 + 150), and the 50 is the '99' bill.

The problem is that '99' is invented. In the back-office payment code, paydata.POS_CODE is set to the literal "00". That is the code back-office entries really carry, and it should come from the store setting VarObject.g_StoreInfo.m_BackofficePOSCode rather than be hard-coded. A fixture that uses '99' never checks how reports handle the code the application actually writes. It also hides an ordering difference: '99' sorts after '01', while '00' sorts before it. I am not going to add special handling for '99' in the reports. The honest fix is to seed the back-office bill with the real code in all three tables, so the header, detail and payment rows still join on the same key.

Once the bill moves to '00', I expect the monthly sales columns to swap. If the per-terminal columns follow terminal-code order, which is probably the case, the back-office column comes first. Amount1 becomes 50 and Amount2 becomes 240. TotalAmount stays 290, because no amounts change, only which terminal the 50 belongs to. That is what the test should pin down: each terminal's net lands in the right column, and the grand total is unaffected.

Other tests depend on the same '99' convention and need the same change. The receipts-by-bill tests write the T9EX and T9PL receipts and the T9PF office receipt on '99'. The terminal finder test asserts that '99' appears in the main screen's combo and is absent from the period screen's POS finder, so both assertions have to name '00'. Other places also seed PB_POSH, PB_POSD or PB_POSAcount rows with '99': the locker test, the vendor-ledger seed, and the inventory-ledger seed. The inventory cleanup deletes PB_POSH rows by POS_CODE '99' and HNO 9901. If I switched the inserts but not that DELETE, leftover headers would build up across runs, so the cleanup must match.

One edge case is worth checking: the finder test still expects the back-office code to appear in the receipts combo while staying out of the period screen list. That should hold for '00' as it did for '99'. If the period screen filters back-office terminals by the configured code rather than by a literal, using '00' makes the test exercise that filter for real. I will rerun the suites that touch these fixtures. The key-collision risk is low, because the HNO values (9702, 9801, 9901, 93xx) are test-specific, but I should confirm that no seeded till row already uses '00' with the same keys.